Code that subscribes to the device manager's initialization start and done events after the plugins are loaded never hears from them. Those subscribers should be notified whenever any plugin starts or finishes initializing, no matter when they subscribed, and still see the plugin as the sender.

Each osaplug's OnInitializationStart and OnInitializationDone is wired straight to this manager's OnInstrumentInitializationStarted and OnInstrumentInitializationDone. Those are probably the manager's own public events. If so, `+=` with a delegate value copies whatever invocation list the manager's event holds at that moment, which is usually nothing during plugin loading. Handlers added to the manager later are never reached. Progress does not have this problem because it goes through OnInstrumentInitializationProgressCB, a method that replaces the sender.

I will wrap each forward in a lambda that takes sender and args and calls the manager's event at the moment it fires. That way the current subscriber list is used. Passing the original sender keeps the behaviour the comment describes, where subscribers see the plugin. I am not writing named callbacks like the progress one, because those would replace the sender. I still need to check what happens when the manager's event has no subscribers at the moment it fires; calling an empty event field directly may throw. A test should subscribe to the manager only after plugin loading, trigger start and done on a plugin, and check that the handler runs with the plugin as sender.